The sales report launcher page under dispensarios (reporte_ventas.aspx) has no end-to-end coverage. Today nothing checks that choosing a report type and pressing Aceptar really opens the viewer with the right data. Nothing checks the monthly electronic-invoice file (report type 32) either: that the download is offered, that it is named for the chosen month, and that each invoice line carries the issuer RFC, series, number, date and amount. Both flows go through postbacks. They can break quietly when the form or the file layout changes, so we want a test that drives the page the way a user does.

The test class already has helpers I can lean on: Sembrar seeds data, Cliente builds an HttpClient, Entrar logs in and requests a page, Texto turns a report response into plain text, Ejecutar runs parameterised SQL, and a Url base is used for requests. An earlier test loops over cases and asserts on T.Contains. What's missing is a way to post back to a WebForms page. The launcher is a postback-driven page: changing TipoReporte triggers an autopostback, and Aceptar submits the parameters. Without the hidden fields (__VIEWSTATE, __EVENTVALIDATION and the like) the server will reject the post or lose its state.

So I need a small helper that scrapes every hidden input from the last HTML and re-posts them along with whatever name/value pairs the test supplies. A regex over `<input type="hidden" name="..." ... value="...">` is enough for this page. I HtmlDecode the values because viewstate can contain encoded characters. A ParamArray of alternating names and values keeps each call site readable. Using a real HTML parser or a browser driver would mean bringing in a dependency for a single page, which isn't worth it.

The first flow changes TipoReporte to 0 by setting __EVENTTARGET. Then it submits the dates and hours, from 05/05/2005 0600 to 06/05/2005 0600, and presses BtnAceptar. The page probably answers with a script that calls window.open on the viewer URL. I capture that URL, unescape it because it sits inside a JS string, and fetch it on the web port: WEB_PORT, or 8080 when that variable is unset. Then I assert the seeded line "Magna I5 100.000 $2,000.00 1" appears in the rendered text. If the match fails I dump the full response, so the failure is readable.

The second flow covers report 32. It needs an invoice in the previous month. I pick the previous month because the dropdowns for month and year (ddMesFE, ddAnoFE) probably only offer past or current periods; that still needs a look. The test deletes any leftover invoice 55/5532 so it can rerun. It inserts the company I5B only if that company is missing, then forces its RFC, and inserts the invoice dated the 2nd at 10:00 with amount 116, electronic series 'I5' and number 5532. The date is passed as a parameter, so culture formatting never reaches the SQL.

After the type-32 postback and Aceptar, the page should render btnDescargarArchivo. Posting that button with the fresh hidden fields should return the file. I pin down two things here. First, the Content-Disposition ends with MMyyyy plus ".txt". Second, the body contains the pipe-delimited line "|EIC050505I5B|I5|5532|02/MM/yyyy 10:00:00|116.00|". That fixes the field order, the date format and the two-decimal amount, which are the parts most likely to drift.

One edge case is the month boundary. Now.AddMonths(-1) combined with day 2 is always a valid date. Another is the HttpClient: it has to keep the session cookie across all the posts, so every request goes through the same client C.